The daily reward's 18-hour gap is a bare number buried in the check, so tests and other code cannot refer to the same value. A player who returns exactly 18 hours later also gets nothing. The interval should be one shared named setting, and reaching it exactly should count.

Right now the dialog's periodic check subtracts AppSettings.LastDailyRewardGivenTime from DateTime.Now. It grants the reward only when TotalHours is strictly greater than a literal 18. The number exists only there. The daily-reward test I'm writing, which checks that the reward is offered once per interval, would have to copy that 18, and the two could drift apart. So I'll read the interval from AppConstants.Delays.DailyRewardIntervalInHours. I still need to check that it exists there with the value 18, and add it if not. I'll keep the comment's mention of 18 and its explanation of why the gap is under a day.

I'm also changing the comparison to >=. "Once the interval has passed" should include the exact moment, and a test that sets the last-reward time back by exactly the interval should then see the offer. The test should pin both sides of that boundary. An elapsed time of exactly the interval must open the dialog. Anything less must not. Once the reward is given, LastDailyRewardGivenTime is reset, even if the player closes the dialog without picking a box, so no second offer comes within the same interval. If the clock goes backwards, the elapsed time is negative and no reward is granted.